Each data-access property enum names its audit-stamp fields AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. These flattened names hide that the values belong to the nested AuditStamp object on each data holder. The members should be renamed so the AuditStamp part and the field are separated by an underscore, as in AuditStamp_Date. The new names should be applied the same way in every table's property enum and mapping code. The column names and parameter binding must stay exactly as they are.

In this class, two switches on AcctDeptRelProperty handle the audit stamp. The first maps the four audit-stamp members to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from realDHO.AuditStamp.Date, Time, UserId or OrgId. It gives Date and Time the type DbType.DateTime, and gives UserId and OrgId DbType.String with the size set to the current string length. The same pattern repeats in the BRTrans, InvInfo, JournalEntryTY, InvtTaxDetail and PayrollSumLY mappers. The behaviour is correct. The problem is only the naming: the enum member names do not show the AuditStamp-then-field structure that the code actually reads through.

I will rename the enum members and update every case label that refers to them. Column strings, DbTypes and Size handling stay the same. I considered keeping the old names as aliases that share the same values, but that does not help. A C# switch cannot list two labels with the same constant, so each switch would still have to pick one name, and the result would be inconsistent. A clean rename, applied to every mapper at once, keeps the code uniform.

The enum definitions themselves need to change. So do any callers outside these mappers that select audit-stamp properties, and I still need to find those across the project. The compiler will catch any reference I miss. A test should check, for each affected table, that every renamed member returns the same column name as before. It should also check that the parameter it builds has the same value source, DbType and Size as before.